The playlist panel's view model no longer builds against the shared context-menu and app-action APIs. Two things changed. Executing an app action now takes the hotkey that triggered it. The context-menu item constructor now uses the named arguments `hotKey` and `children`, and a submenu parent takes an explicit command argument. The playlist panel has to be brought in line with these changes. Its right-click menu should keep showing the same entries and shortcut hints, and the "Unhide columns" submenu should still work. The "Add clip to edit" command should still run the same action.

The playlist panel builds its context menu from `ContextMenuItemViewModel` instances. It passes shortcut hints through a named argument spelled `hotkey`, taken from `AppActionService?.TryGetHotkeyForAppAction(...)` for Edit, New message, Flag Clip, Cue Start, Cue End, Add clip to edit, Export and Delete. It builds the "Unhide columns" parent with a named `items:` argument and no command. Separately, `DoAddToDestination` calls `AppActionService.Execute(ActionKeys.AddClipToProject)` with only the action key. Other panels are moving to the same shapes: `hotKey:` for the hint, `null` plus `children:` for submenu parents, and `Execute` with a second hotkey argument. That tells me the shared signatures changed, and this file is one of the callers left behind.

For `DoAddToDestination`, the action runs from a command that is also bound to the context-menu entry, not from a key press. The honest value for "which hotkey triggered this" is therefore `HotKey.None`. The full-screen and theater-mode helpers elsewhere make the same choice. I considered giving `Execute` a default value for the hotkey parameter so old call sites compile untouched. But other callers are being updated explicitly, and an explicit `HotKey.None` makes it obvious at the call site that no key was involved. So I'll pass it explicitly rather than hide it behind a default.

The menu entries only need the argument name changed from `hotkey` to `hotKey`. The values stay exactly the same, so the displayed shortcuts are unaffected. The Cue Start and Cue End items pass `CuePosition.Start` and `CuePosition.End` positionally as the command parameter before the named hotkey. I need to keep that ordering intact, so that renaming the named argument does not shift anything positional. Because `AppActionService` is accessed with `?.`, the hint can be null when the service is absent. The constructor probably treats a null hotkey as "no hint", as before, but that is worth a quick look at the constructor.

"Unhide columns" is the one structural change. The parent item now takes its command as the second positional argument, which I pass as `null` because a submenu parent does nothing itself. The children list goes through `children:`. The object initializer that sets `IsEnabled = unhideChildren.Count > 0` stays as it is. An empty list of hidden columns still yields a disabled parent rather than an empty, clickable submenu. I'll keep `unhideChildren` materialised with `ToList()` so the count check and the children see the same items.

Beyond this file, every other caller of `ContextMenuItemViewModel` and `AppActionService.Execute` in the project needs the same treatment, or the build will still fail. Some of those are visible in neighbouring panels, and there are probably more I have to search for. I won't change any menu text, ordering, splitter placement, or the `CanExecute` and `Can...` guards in passing.

A test should pin down three things. First, the playlist context menu still contains the expected entries, with their hotkey hints taken from the mapped action keys. Second, the "Unhide columns" item has a null command, carries the hidden-column children, and is disabled when there are none. Third, invoking the add-to-destination command calls `Execute` with `ActionKeys.AddClipToProject` and `HotKey.None`.